In the panel editor's Saving handler, an exception during validation is written to the event log, but the save still goes ahead. A failure in a later check can also slip past an earlier failed time-zone check. The save should be cancelled whenever an exception occurs or validation has already failed, so bad panel data is never persisted.

Saving runs a series of checks, and each failed check calls SetError with the save args. The catch block only writes ex.Message to the event log via EventLog.WriteEntry. Nothing touches args.CancelArgs.Cancel there, so an unexpected exception leaves the save allowed, as the summary comment states. There is a second gap. ValidateTimeZone(args) is called, but the handler keeps going afterwards into the enabled/online-status logic even if that call has already cancelled. That logic can change the panel state or raise further errors, and those can mask or override the first reported error.

I'll set args.CancelArgs.Cancel = true in the catch block and update the doc comment to say exceptions cancel the save. Right after ValidateTimeZone, I'll return if Cancel is already set. That keeps the "first error only" behaviour without changing ValidateTimeZone's signature. Tests should pin down that a thrown exception leaves Cancel true, and that an invalid time zone stops the save before the status-update block runs.